StandBehaviour has some noisy code that hides what it means. In Update, the mouse position is copied into a new Vector3 before ScreenToWorldPoint is called. The ShadowMode and DragonMode calls cast the literal 10 to int. Readers stop to ask why. I want these written plainly, with behaviour exactly unchanged.

Update reads Input.mousePosition into mousePosition and then builds a fresh Vector3 from its own x, y and z before handing it to Camera.main.ScreenToWorldPoint. That copy adds nothing, because mousePosition is already that Vector3 with those same components. The result is the same if I pass mousePosition directly. The z that comes back is still forced to 0 afterwards, so the aiming on the z 0 plane keeps working as before. The alternative would be to set the depth explicitly before converting. That would change behaviour, and the later z reset already covers what matters, so I leave it alone.

In the two coroutines, the (int) cast on the literal 10 is redundant, since 10 is already an int. Dropping it keeps the same overload of ShadowMode and DragonMode and the same arguments, and the 1000 and 100 values stay as they are. Nothing else in the file needs to change. No test should need to change either, because the world-space aim point and the mode activations after 25 seconds should come out identical.